The login tests only exercise the synchronous login path through a fully set-up session. Nothing covers background login: progress reporting, successful completion with the inventory loaded, a bad password, cancellation, or a refused connection. Tests need a way to obtain a bare, unconnected client that such a login can be started on.

Today the test helper's NewService(url) builds a ClientSpec, gives it a SoapServiceInfo with a null argument, creates the VcService through ServiceManager.NewVcService, and then sets up the transport from a ConnectionSpec for the given URL. The background login tests need that same client, but without the transport step. StartLogin receives a LoginSpec whose URL is the server's, so the login probably sets up its own connection. Calling NewService first would also make a refused-connection case impossible to write, because by then the server is already stopped.

I'll move the client construction into a separate public static NewClient that returns the VcService, and have NewService call it before it does the transport work. The setup then lives in one place and NewService behaves as before. The new tests should pin down that progress is reported at least twice on success and that the inventory root is named "Datacenters". They should also check that a wrong password gives BadLogin, that cancelling gives Cancelled, and that a stopped server gives Error with a LoginError.